The managed wrapper over the layout engine can't be used: its string helper is declared against no native library or entry point, so any call fails at runtime. Managed code should be able to start the engine, open a project, list its layouts and export them.

Today `Module1.CoreStringData` is an extern declaration whose `DllImportAttribute` has an empty library name and an empty `EntryPoint`. It is also marked `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity`. Nothing can bind to that, so anything reading a `CoreString`'s UTF-16 data through `Module1` breaks at the first call. The new project factory, `IURI` and `IApplication.Initialize` all go through `NativeMethods`, so I'm keeping one place for P/Invoke declarations. `CoreStringData` becomes an ordinary static method with the same signature that forwards to `NativeMethods.CoreStringData`. That way existing callers of `Module1` keep compiling.

`NativeMethods` has to declare `CoreStringData` with a real entry point next to `CoreStringText` and `CoreStringCreate`. The other extern stubs in `Module1` probably have the same empty-import problem and still need a look. The xUnit test that opens a project should check several things: the file type string, the layout count and media types, an out-of-range index returning false, and export writing only the kept layouts. It should also check that closing the project twice fails the second time and makes the save command unexecutable.